When printing a purchase-return invoice or sending its PDF, a failed database query only shows an error message, and the method then carries on with incomplete data. Next comes a second failure: an index error on a missing row, or a null passed to Base64 encoding. A customer lookup that returns no row likewise crashes when the balance is written. What I want is this: after the first error message, the print or send stops cleanly, and a missing customer row no longer aborts building the report.

The method that builds the InvoiceX dataset (GetInvoiceXGridDtos) runs several queries in turn: the invoice header, the customer details and the invoice items. Each query is wrapped in a catch that shows an XtraMessageBox and then falls through. Everything after it assumes the fill succeeded. Convert.ToInt32 reads Rows[0]["CustomerId"] from the "اطلاعات فاکتور" table, and the Mandeh balance from RetMandehHesab is written into Rows[0] of "اطلاعات طرف حساب". So after an exception the user sees the message, and probably an unhandled index error right after it. The customer write also fails when that query simply returns nothing.

I'll make each catch return null after the message. Returning null is the simplest signal that the message has already been shown. Wrapping the later code in more try/catch would show a second, less useful error. For the balance, I'll write Mandeh only when the customer table has rows. A missing customer then leaves the report without a balance instead of aborting it. The header row is different, because the customer id comes from it, so an empty invoice result still throws at Rows[0]. I'll update the comments to say that.

The callers now have to handle null. The report display method should just return. SaveMyInvoiceXReportToPdfFile should return its byte result, which is documented to be null on failure, and its summary should list this case. The SMS sender already calls Convert.ToBase64String on those bytes, so it needs to return early on null. A test should check two things. First, a failing query yields null and nothing is sent. Second, an empty customer result still produces a dataset with no balance written.